In the VelneDex MonoBehaviour, the vertical position used for the GUI header row (the ROM icon, the hyphen and the stage number digits) sits in a local variable named `aha`. The name says nothing about what it holds. It is also the only coordinate in that group that does not match its partners `sx` and `size`, which makes the layout code hard to follow and easy to get wrong. Please give it a clear name, with no change to what is drawn on screen.

The header layout computes three locals together. The first is `aha`, set to `yMin+heightMin*0.2f`. The second is `size`, set to `heightMin*0.7f`. The third is `sx`, the horizontal cursor that moves forward after the icon and hyphen labels are drawn. `aha` is then passed as the y argument to every `GUI.Label` in that row: the `roms` icon for both `GameOption.addOnType` values, the `hypens` label (which uses `aha+size/3`), and the `n1s`/`n10s` digit labels chosen by `st`. The name `aha` is unclear. The code plainly uses it as the starting y of the row, and `sy` pairs naturally with the existing `sx`.

I'm doing a pure rename rather than something bigger, such as folding the position into a `Rect` or a helper. The aim is only to make the code readable. Any structural change would risk shifting pixels in a hand-tuned layout. The value, the expression that computes it, and every arithmetic use stay as they are, including the `size/3` offset on the hyphen.

The main risk is a missed use. Every use of `aha` needs to change, including any in the stretch of the method between the two blocks I'm editing, so I'll search the whole file for the name. I also need to make sure no other `sy` is already declared in the same method scope, because that would cause a compile error or shadowing. No behaviour changes, so a test only needs to confirm the project compiles and that the header row renders in the same place for both `addOnType` values and for `st` below and at or above 10.